The no-database business test class still carries two tests that are not about account rules: one checks that the Entity Framework context builds its model without a database, and one checks that every e-mail template takes the user name, password, address and contacts. Along with trimming other test classes, this class should cover only the business layer's account rules, with a summary that says so and no leftover imports, so the suite stays small and each class has one clear purpose.

Today DataBusinessTests describes itself as covering the EF context, the e-mail templates and the account rules. EntitiesContextBuildsItsModelFromTheEmbeddedMetadataWithoutTheDatabase opens an ELRALINEntities context, reads DefaultContainerName through IObjectContextAdapter and checks that the connection is still Closed. EveryMailTemplateTakesUserPasswordUrlAndContacts formats four named templates from CommunicationTemplateParser and checks that each of the five arguments appears in the result. Neither exercises an account rule, so neither fits the class's purpose.

I could move them to their own class, but I am deleting them instead. This matches how the DatabaseTests, ClientFrameworkTests and TransportTests classes are being cut back to fewer cases. Once the EF test is gone, nothing here needs System.Data or System.Data.Entity.Infrastructure, so I drop those two usings. I keep System.Globalization, since the remaining tests may still use CultureInfo, though I need to confirm that and that no other import becomes dead. The private helper that calls AddSchoolUser and returns validation.Errors stays, because the remaining account-rule tests probably rely on it. I also reword the summary comment to "The account rules of the business layer (no database)."

Nothing at runtime changes, so no new test is needed. What matters is that the project still builds without the dropped usings and that the remaining account-rule facts still pass without a database. Any shared fixture or resource that existed only for the deleted tests still needs a look.